The V9 converter extensions, which upgrade a V9 project to the V10 format, no longer bind LoadCase, DaldaVoDataModel and ColumnProperties to the V10 types. The root DaldaVo.DataModels types with those names take over. The converter must keep producing V10 models so old projects still open.

The converter sits in the block namespace DaldaVo.DataModels.DeprecatedDataModels.V9.Extensions and uses the short names LoadCase, DaldaVoDataModel and ColumnProperties. C# looks for a name in each enclosing namespace before it looks at the compilation-unit using directives. So when DaldaVo.DataModels has types with those names, they bind ahead of any file-level import of the V10 types. The V10 types probably reach this file through such an import. The result is a build error or a conversion aimed at the wrong types.

I could fully qualify every use, but that spreads long names across the whole converter. Instead I will add alias directives inside the namespace block, before the class. Those aliases are checked at that scope, so they win over the outer namespace. Alias targets are not resolved through sibling usings, so each one has to be written out fully as a DaldaVo.DataModels.DeprecatedDataModels.V10 name.

The V3, V4, V7 and V8 converters and the V4, V6 and V7 models need the same fix for the model versions they use. In those models a ColumnProperties member also clashes, so it becomes ColumnProperties.ColumnProperties there.

A successful build is the first check. A test should also upgrade a V9 project and assert that the result, its load cases and its column properties are the V10 types.